The activity panel test assumes the consume-reward tab is the first tab, so it asserts the window selected it on open. Now that the invite tab can appear and sorts ahead of it, that assumption fails. The test should still reach and check the consume panel.

Today the test opens ActivityWindow, waits five frames, and asserts that the toggle of the consume tab, keyed "a" plus int.MaxValue − 1 plus eAT_ConsumeReward, is already on. The comment gives the reason: consume sorts before the always-shown sign-in, so it comes first and gets selected. The version switches now take their local defaults from the table at launch, so the invite tab can show. Its key sorts before both of the others, and the window no longer lands on consume by itself.

I won't pin the tab order or fake the version switch. Instead, if the consume toggle is off, I click the tab with UICamera.Click and assert that the click landed. Then I wait five frames before the existing check. When the consume toggle is already on, nothing is clicked. The test still pins down that the consume toggle is on and that ActivityConsumeGift has opened. I also update the comment.